The test-signal buttons in FrmTestSignal_DAP bind two-way to the white-noise, pink-noise and sine flags on the device's data. When the device starts or stops a signal on its own, the buttons do not update. They should always show the signal that is actually playing.

Today DevMess is a plain class and TestSignal is a public field. The answer from the device comes in through WpfApp.DataReceive and is stored with SetParam(p, false), which writes this field. WhiteNoiseTest, PinkNoiseTest and SineWaveTest are probably derived from TestSignal. WPF has nothing telling it that they changed, so a two-way binding never rereads them after the device switches signals. I'll make DevMess implement INotifyPropertyChanged. I'll turn TestSignal into a property over a private backing field whose setter raises PropertyChanged for the three flags. TestSignal itself gets no event, because the buttons bind to the flags. Raising the events at the one place the value changes is simpler than having each caller notify. The event handler is null-checked, so DevMess objects with no listener still work. The answer probably arrives on a background thread. WPF usually marshals property-change notifications for simple bindings, so that is fine.

Other code that assigns TestSignal still compiles, since field and property syntax match. Code that passes it by ref or out would break, so that still needs a look. The test should subscribe to PropertyChanged, have the stub play a different signal, and check that each of the three flag names is raised.